The DAL classes for sale invoices, quotations, purchases, purchase requests and external transfers each hold a single static SqlConnection that every caller uses. When two requests reach the same class on different threads, they open, close and reuse one connection at the same moment. This breaks readers, transactions and saves in ways that are hard to predict. Every data-access call should run on its own connection, so concurrent use of these classes is reliable. Each call should still return the same results and log errors the same way it does today.

Today dalSaleInvoice keeps a static Con built from DbConnect.DbConnectionString(). Its own summary comment warns that callers must not run two methods at once on separate threads. LoadProductBalance and SaveSaleInvoioce close Con first if it is already open, so they can start fresh. That is a workaround for the sharing, and it is also what makes concurrent calls dangerous. One thread's Close can pull the connection out from under another thread's open reader or pending transaction. The same pattern appears in dalTransferExternal, dalPurchase, dalPurchaseRequest, dalSaleQuotation and probably more DAL classes.

A lock around each method would serialise access, but it keeps a single connection as a bottleneck. The fix I want is to drop the static field and give every public method its own connection with `using var Con = new SqlConnection(...)` at the top. ADO.NET pooling keeps this cheap, and the using declaration disposes the connection when the method exits, even on exceptions. Because each method declares a local named Con, the method bodies can mostly stay as they are. The open-state check before Open becomes a harmless no-op on a fresh connection. I'll update the comments that justified it, and the class summaries that describe the shared connection.

The private helpers that insert detail rows can no longer see a class-level Con. They already receive the SqlTransaction, so they should build their SqlCommand from transaction.Connection. That also ensures the command runs on the same connection the transaction was begun on. While editing dalTransferExternal.LoadRefNo, I'll change dr.Close() to dr?.Close(). Otherwise a failure before the reader exists throws inside the catch, and that second exception skips both the Close and the logging. In finally blocks where the reader is closed before the connection, the order still matters, and the comment should say so without referring to sharing.

A test should run several LoadRefNo, LoadProductBalance and Save calls in parallel against a test database. It should assert that none fails with a closed-connection or busy-reader error. It should also check that a failed save rolls back only its own transaction.